Slips generated from the receivables screen go straight to "awaiting payment". They never show up in the new screen that lists slips still to be sent and writes them to the bank remittance file. Newly generated slips should start in the "to be sent" state so they can be picked up and exported. The receivables form must also build against the current slip, result and password names. Splitting a receivable into instalments should ask for the same "include account" password as payables. Finishing the slip loop should never fail on cleanup.

Today the slip-generation routine walks the grid rows with a raw enumerator. For each selected receivable it builds a slip with status Boletos.TipoStatus.AguardandoPagamento, calls Boletos.IncluirBoleto, and on ResultadoGravacaoBoleto.Sucesso reads the new ID back into the account. The new remittance screen queries boletos where status equals TipoStatus.AEnviar for the chosen checking account. So anything created here with the old status is invisible to it. The fix is to create slips as AEnviar. The remittance screen then moves them on once written, so I don't touch status anywhere else in this form. The library probably now names the success result OK and the instalment password IncluirConta, the same one frmCONTAS_PAGAR uses in its AbreParcelamento. I align both here. I still need to check that no other caller in this form uses Sucesso or TipoSenha.CONTAS_RECEBER.

The Finally block casts the enumerator to IDisposable whenever it is not Nothing. The enumerator from the row collection probably does not implement IDisposable, so that cast would throw on every run. I'd rather test TypeOf dr Is IDisposable than drop the cleanup entirely. Then it still disposes an enumerator that does implement it. I also take the enumerator through CType(dgvGRADE.Rows, IEnumerable) so the call resolves to the non-generic interface explicitly.

A test should pin down a few things. Generating a slip for a selected receivable stores status AEnviar and writes the BoletoID back on the OK result. The slip then appears in the to-be-sent list for its checking account. The loop finishes without an exception when no rows are selected and when several are. Opening the instalment panel stops early when the IncluirConta password check fails.